The public image-loading helper's second parameter is named `fallbackUrl`, but the value is passed straight through to `GetImageFromHttp`, which treats it as a user agent. The misleading name invites callers to pass a URL where a user-agent string belongs. The signature should say what the argument really is.

`LoadImageAsync` takes a string called `fallbackUrl` and, when the URL is HTTP, forwards it inside `Task.Run` to `GetImageFromHttp(url, fallbackUrl)`. Otherwise it returns `DefaultImage` without using the argument at all. There is no fallback behaviour anywhere in this path. The value is only ever used as the user agent for the HTTP fetch, so the name is simply wrong. A caller reading the signature could reasonably pass a backup image address, and that address would then be sent as a user-agent header.

The fix is to rename the parameter to `userAgent` to match the private method, leaving behaviour untouched. I could add real fallback logic instead, but nothing in the code asks for it, and it would change semantics. Because the position and type are unchanged, positional call sites compile as before. Any caller using the named argument `fallbackUrl:` would break, so I still need to search the project for that. It is also worth checking whether existing callers actually pass a URL there, because those would be latent bugs. A test could confirm that the supplied user agent reaches the HTTP request.